Two bugs to fix. When the tutorial ends, the HUD re-enables commander abilities 0 and 2 but leaves ability 1 switched off, so players cannot use it afterwards. Separately, the UV sprite-sheet animator computes the wrong frame offsets for any sheet whose row count differs from its column count, so non-square sheets show misaligned frames. Square sheets happen to look right.

In the tutorial cleanup, `m_commanderAbilityStatus[0]` and `[2]` are set back to true, but index 1 never is. A comment even notes this. Nothing else here restores it, so the second commander ability probably stays disabled for the rest of the game. Setting index 1 alongside the others is the obvious fix. It is worth checking whether anything else deliberately keeps it off.

In `UVAnimator`, the outer loop runs over `m_tileCols` and the inner over `m_tileRows`. The x offset steps by `oneRow` and the y offset by `oneCol`. With equal counts this produces the right offsets: a 2x2 sheet gives (0,1), (0.5,1), (0,0.5), (0.5,0.5). With unequal counts, though, x advances by one row height instead of one column width. I'll make the outer loop walk rows from the top and the inner loop walk columns. The index becomes `i*m_tileCols+j`, with x from `j*oneCol` and y from `1-i*oneRow`. The index still covers the full array with no gaps. A test should check a non-square sheet, such as 4 columns by 2 rows, confirm the x steps are 0.25 and the y steps are 0.5, and confirm the 2x2 result is unchanged.